The local variables in WELROTECBankConnectorTypeAttribute have names that hide what they do. In the parmCacheKey and useSingleton dispatch code the index read from the delegate stack is called num1, and the chosen delegate has a long name built from the attribute class name. In the constructor and the two __Original_ methods, the flag that records whether EnterPublisherScope succeeded is called delegateActive, although it has nothing to do with delegates. Readers misread these paths. The names should say what the values mean, and the class should behave exactly as it does now.

I start with the two dispatch blocks. Each one gets a Stack<int> from GetDelegateStack, keyed by "parmCacheKey" or "useSingleton", and peeks at the top value. If that value is below the delegate list's count, it walks forward through the type list while the entry is neither the instance's own type nor a base of it. If the index is still inside the delegate list after that walk, it pops the stack, pushes the index plus one and returns the result of calling that delegate on the instance. Otherwise it pops and pushes the index it reached. When nothing is dispatched, control falls through to the __Original_ method. The peeked value is a position in the chain of registered delegates, so I will call it position. The delegate taken from the list at that position I will call handler, which is shorter than the current name and says its role.

The constructor and the two __Original_ methods share a second pattern. A bool starts as false, is set to the return value of ManagedSessionState.EnterPublisherScope inside the try, and is checked in the finally before LeavePublisherScope is called with the same scope string. That bool records that the scope was entered, so Leave is only called when Enter succeeded. The name delegateActive points a reader toward the delegate machinery above, which is wrong. I will rename it enteredPublisherScope, which describes what the finally block depends on.

The code invites a bigger step. The parmCacheKey and useSingleton blocks differ only in the stack key, the two lists, the delegate type and the fallback call, and a generic helper could replace both. I am not doing that here. A helper would change how delegate invocation and stack updates happen, and this class has pre/post handler plumbing and tracing calls whose ordering matters. Renaming only keeps the compiled behaviour the same, so review reduces to checking that every use of each old name moved together. For the same reason I leave the existing bounds checks alone: the while loop compares the index against the type list's count, and the check that follows compares it against the delegate list's count. I also leave the uneven indentation in the __Original_ methods as it is, so the change stays easy to read.

I need to check that none of the new names collides with anything in scope. handler sits next to static fields such as parmCacheKeyPreHandler and useSingletonPostHandler, but those names are distinct and always qualified with the class name, so nothing is shadowed. In the constructor, enteredPublisherScope must not clash with the connectorType field or the _connectorType parameter, and it does not. Every read and write of num1 has to be renamed, including the one in the final push on the path where no delegate is called. Missing that one would not compile, so the compiler will catch it.

The same publisher-scope flag shows up in other classes in this project, for example WELROTECInitializeImplementation in the BankStatementImportBatch extension, where it is called ManagedSessionLeavingScopeCalled. I want the same name there so readers see one idiom everywhere. Nearby, unrelated names elsewhere in the project, such as misspelled parameters and template variables, are probably worth fixing in the same pass, but they do not touch this class.

Because nothing should change in behaviour, tests should pin down what already holds. With several delegates registered for parmCacheKey, successive calls should move the stack from one position to the next, and a delegate whose registered type does not match the instance should be skipped. With no matching delegate, the __Original_ result should come back. LeavePublisherScope should run exactly when EnterPublisherScope returned true, including when the body throws.